In the starter pack offer code, the local variable that holds the seconds elapsed since the offer stamp is named `startTime`. That reads like a point in time, not a duration, so the cooldown arithmetic is easy to misread. Rename it so it clearly means elapsed time, with no change in behaviour.

The code subtracts `GameServices.StoreManager.GetStarterPackTimeStamp()` from `Util.GetTime()` and stores the result in `startTime`. That value goes into `TimeSpan.FromSeconds`, the resulting span is subtracted from a two-day `offerCooldownSpan`, and that gives `remainingSpan`. The comment just above already describes the value as elapsed seconds since the offer stamp. The name `startTime` contradicts that, and a reader could think the timestamp itself is being converted. I am renaming it to `elapsedSeconds`, which matches the comment and carries the unit.

Only two things change: the declaration and its one use in `TimeSpan.FromSeconds`. `starterPackTimeSpan`, `offerCooldownSpan` and `remainingSpan` stay as they are. The name `starterPackTimeSpan` is also a little vague, but I am leaving it alone to keep this change small. The variable is local, so nothing outside this method needs updating. Because the arithmetic is untouched, any existing test on the remaining cooldown, such as one day elapsed giving 86400 seconds, should still pass without changes.